Several local variables across the UI and alchemy code have names that are misleading or cryptic. In the item detail view, the text in a skill/effect cell is called `DescripInCell` even though it shows a name, not a description. Rename these locals so the code reads correctly, with no change in behaviour.

In the item detail view, both loops fill reused skill cells. The skill loop sets the cell's Text to `item.skillDatas[index].GetName()`. The effect loop sets it to `item.effectDatas[i].GetNameAndLevel()`. Both store that Text in a local called `DescripInCell`. The name suggests a description and uses PascalCase, which reads like a type or property. I rename it to `textSkill` in both loops. The cells are the skill cell list in either case, so one name fits both. Each loop declares the local in its own scope, so the two declarations don't clash. Listener clearing and the effect index mapping stay as they are.

Other files get the same treatment. In the alchemy code, `effectCount` holds the skill count, so it becomes `skillCount`. Elsewhere `newLRG`, `cell` (a content root), `sRP` and `sCP` get clearer names. This is purely a rename, so nothing needs a new test. I only need to check that everything compiles and the item detail view shows the same names and levels as before.